Every caller of CauseDamage has to pass all eight arguments: hit position, weak-point flag, stealth stun time, push-back force and the buff array. This holds even when it only wants to deal plain damage to a target. Simple damage calls should need only the target, the attacker and the amount, so that call sites stay short and readable.

Right now CauseDamage is a static wrapper with eight required parameters, and it forwards them all to CauseDamageImpl through a null-conditional invoke. Most of these extras have obvious neutral values: hitPos at the zero vector, causeWeakPoint false, stealthStunTime and pushBackForce at zero, and buffs null. So the simplest fix is to give those trailing parameters defaults. I could add a three-argument overload instead, but that only duplicates the forwarding. Defaults also keep every existing eight-argument call source-compatible. Other service wrappers such as StartQTEBeat and EnterLoadingSwitchLevel are getting the same treatment, so this stays consistent.

There is one edge case. A null buffs array now reaches CauseDamageImpl whenever callers omit it, so whatever registers the implementation probably needs checking that it tolerates null. A test should call CauseDamage with only target, attacker and damage, then assert that the impl receives default, false, 0, 0 and null.